When a formset raises LOADWB for a form, the Tax Manager should check the open client's folder for a saved copy of that form (same master name and year) and open it into that client. Otherwise users redo work they have already saved.

Right now GetItemHandler asks ServiceLocator.Current for the concrete ItemHandler type. Any exception is caught and the method returns null. The new saved-form lookup in the other part of LoadWbInterceptorExtension needs a working handler, because it opens the stored descriptor through OpenAsync<IFormDescriptor, object>. The handler is probably registered and consumed as IItemHandler elsewhere. If so, requesting the concrete class either fails into the null path, which silently disables the feature, or gets an instance that is not the shared one. So I'm switching both the return type and the lookup to IItemHandler. I prefer that to registering the concrete class as well, because it keeps the extension tied to the abstraction. I'm also adding the stored-formset metadata using that this file needs.

The null-tolerant behaviour stays. The caller returns early when the handler, the opened client or the client name is missing, and also when no matching copy is stored. Tests should cover three things. A stored form with the same name and year opens into the client. A client that was never saved does nothing. The form's table is no longer ignored by SelectFirstFormProcessor afterwards, even when OpenAsync throws.